Pretty-printing a parsed formula drops brackets that change its meaning. For example, "A-(B-C)" prints as "A − B − C", which reads as (A − B) − C. Division has the same problem. Right operands of subtraction and division must keep their brackets so the printed formula means what was entered.

The child-formatting logic puts brackets around a child when the child's OperatorPrecedence is strictly lower than the parent's. It also always brackets in Verbatim mode for non-leaf children, and always brackets a unary prefix operator. In Pretty mode, a subtraction nested as the right child of a subtraction has equal precedence, so its brackets disappear. That is harmless for the left child because the operator is left-associative, but it is wrong on the right. Division has the same issue. I do not want to bracket every equal-precedence child, since that would clutter "A − B − C" and sums. So I add a narrow condition: the parent is a SubtractionNode or DivisionNode, the precedence is equal, and the child is Children[1], checked with ReferenceEquals. I need to confirm that addition and subtraction share one precedence level, and likewise multiplication and division, because that decides whether a case like A − (B + C) is covered.

I also update the comment to describe the new rule. The test should parse "A-(B-C)" and expect "A − (B − C)" in Pretty mode. It should parse "A/(B/2)" and expect "A÷(B÷2)", which pins down that spacing around ÷ stays as it is.